The alignment lookup helpers in AlignmentHandling are named GetAlignmetIds and GetKilometerAlignmetIds. The names are misspelled, and they claim to return ids when they actually return lists of ExportableAlignment objects. Callers such as ExportModel read as if they receive identifiers. The helpers should be named for what they return, and every caller and reference should follow.

Both static methods on AlignmentHandling return a List<ExportableAlignment>, built inside TransactionHelper.Wrap. The suffix "Ids" is therefore wrong, and "Alignmet" is a typo. ExportModel's constructor assigns their results to Alignments and KilometerAlignments, which already hold the alignment objects themselves, so the method names are the only misleading part. I am renaming them to GetAlignments and GetKilometerAlignments. Their signatures and bodies stay as they are. I am not adding forwarding methods under the old names, because that would keep the misspelling alive and these appear to be internal helpers.

The change is mechanical. I update the two call sites in the ExportModel constructor and the comment in GetKilometerAlignments that points to the filtering method by name. Other callers probably exist elsewhere in the project, so I need to search for the old names. The compiler will catch any missed call site. It will not catch old names left in comments or XML docs, so those need a text search. No behaviour changes, so existing tests of the export model should pass without edits. The only check needed is that the project builds after the rename.